Every test that drives a screen with tab buttons, sort arrows or report-kind buttons first pads those lists by hand, because the blank prefabs the fixture loads leave them empty. The fixture should provide these elements itself, so tests drive the screens directly without repeating this setup.

Right now, SelectTab in the store/social tests pads the popup's m_tabObj. While m_listElement has fewer than 2 entries, it adds a new GameObject and a true to m_listElementEnable, then calls OnClicked and OnSelectTab. CollectionTests does the same through GiveTabs, padding m_tab to 3. Its sale test adds UISprite arrows to m_listArrow until there are 3. RoomTests opens the BLOCK popup early just so it can add four m_listBtnBgOn objects and UILabels before the real click. The root cause is shared: the blank prefabs come up with empty serialized lists, and each test works around that with its own counts.

I'd rather have the fixture fill these lists when it builds the blank prefab. That setup still needs a look in the other files. This beats a shared padding helper, because tests would no longer need to know each screen's counts or open popups early. The fixture must supply at least as many entries as any screen indexes. It must also keep m_listElementEnable the same length as m_listElement, and m_listLabelInfo the same length as m_listBtnBgOn. Tests should show that tab index 1 selects, that collection tabs up to 3 work, that sorting runs, and that the block report still files without any padding.